The updater treats the wrong folder as the extraction folder. It builds the "apps" path under the downloaded zip's own path instead of beside the zip, so cleanup before extracting misses the real folder. The successful-exit path also needs its helpers in place: reporting the result code to the vendor and building the manual-start notice. A finished update should also leave its success code as the application's exit code, so callers can tell how the run ended.

Today the cleanup step computes ErpPath as Path.Combine(App.LocalDownloadPath, "apps"). LocalDownloadPath is the downloaded zip itself, so this points at "<zip>\apps", a path that probably never exists. The Directory.Exists check then quietly skips the delete, and stale files from an earlier extraction stay in place. The right folder sits beside the zip, and App is getting an AppsDirectory property built from GetDirectoryName(LocalDownloadPath). I'll use that property rather than fixing the Combine inline, so that extraction, cleanup and running Start.bat all resolve the same folder from one place. An edge case: if LocalDownloadPath is empty or a bare file name, GetDirectoryName yields an empty or null result, so it is worth checking how that path is filled before this code runs.

On the success path, ConstructErrorMessage and NoticeInfomation are called, and the window has to supply both. ConstructErrorMessage only forwards to FWAPI.Instance.LogUpdate and returns the server's answer; the application argument goes unused. NoticeInfomation puts ProgramExePath and Email on separate lines. I also set App.ApplicationExitCode to EndUpdateSuccessfully before logging, and I still need to confirm how App uses that field on exit. Since App now opens MainWindow from OnStartup, a test should pin the apps folder to the zip's directory and check the exit code after a successful run.